The payment patient screen still keys its rows by the older per-DTO identifier. The other billing grids now identify rows by a common row id, and the values that come back from the grid's row ids can drift from that older key. When that happens, paying selected patients, applying adjustments or credit, and filtering by invoice ids can skip rows or check the wrong balance. Please make this screen identify rows by the same id the grid uses. Selection, filtering, the balance check and the invoice-type filters should then all agree on which rows are meant.

The payment handler builds `idOfDataToPay` from the incoming payments' `PaymentPatientId`. It then keeps only the selected rows from `patients.GetSelectedRows3()` whose `PaymentPatientId` is in that set, and sums their `Balance` for the balance check. `FilterByIds` filters the grid on `PaymentPatientId`. The two adjustment and credit loops intersect selected rows with `patients.GetRowIds()`, also by `PaymentPatientId`. Those loops compare grid row ids against a DTO-specific field, so they only work if the two happen to match. The related billing forms are moving to a shared row identity, such as `Id` on payment lists and `InvoiceId` on invoice grids. This screen should follow the same pattern and match on `p.Id` everywhere.

I am switching every comparison to `Id` rather than changing `GetRowIds` to return `PaymentPatientId`. Other screens rely on the grid's ids, so the DTO has to line up with them and not the other way round. The two-step selection logic stays as it is. Only selected rows that are also present in the grid take part, and zero-balance rows are still skipped in the adjustment loop.

The invoice-type filter is the tricky part. `AllInvoice` and `OnlyInvoice` currently test `InvoiceId` against null, and after this they test `Id` against null. I need to confirm that `Id` is nullable on this DTO and is empty exactly when a row has no invoice. If it is not, the two filters would stop telling invoiced rows from the rest. Tests should pin down that paying with a mixed selection sums only the matched rows. They should check that `FilterByIds` keeps exactly the given ids and that the adjustment and credit loops touch only selected rows still in the grid. They also need to cover both invoice-type filters, with rows that have an invoice and rows that do not.